The file manager page no longer builds against the reorganised parameter, helper and screen code. The parameter file-type value, the list colours, the definitions-loading flag, the scope switch and the parameter-file reader have all been renamed or reshaped elsewhere, and the parameter-group menu now takes only the drive and the file name. I want the page to work as before on the new code: listing, filtering and sorting files, opening parameter and signed files, and saving edited parameter sets. Users also need a proper message when a file cannot be opened.

Today this page builds its file rows with App.ListviewColour, tags parameter files as FileTypeEnum.parameter, and waits on App.OpeningDDFs before opening a parameter file. It opens a parameter file through Parameter_Helper.ReadParameterFile(item.Filename) and pushes DriveParameterListMenu(dd, null, item.Filename). For signed files it runs signedData.Data through UTF8.GetBytes before handing it to the XML reader. Around this the supporting code has moved. The helpers, the parameter code and the screens now live in the WelriVik.Helpers, WelriVik.OptibusMessageHelpers, WelriVik.Parameter and WelriVik.Screens namespaces. The identifiers now use consistent casing. The menu's constructor is now (DriveDetails drive, string fileName), and the same two-argument call is what the new waiting screen uses after reading a connected drive. So this page has to follow those names or it will not compile.

Most of the work is mechanical. I add the four usings. I rename every FileTypeEnum.parameter to FileTypeEnum.Parameter, including in the filter mapping, the row construction, the open branch and both SaveFile calls. I rename App.ListviewColour to App.ListViewColour in each row builder and in the sort and filter passes. App.OpeningDDFs becomes App.OpeningDdFs in both wait loops, and App.enableScope becomes App.EnableScope. The filter enum member FilterByEnum.parameter keeps its lowercase name. Only the file-type enum changed, so I leave it alone.

The reader change needs some thought. ReadParameterFile took a path. The helper now exposes GetDriveFromBytes. I could try to keep a path-based wrapper inside Parameter_Helper. But FileHelper already reads files, and the new menu builds its "saved set" as a byte array. A bytes-in API is the natural seam, so I call Ph.GetDriveFromBytes(FileHelper.readBytes(item.Filename)) inside the same Task.Run. The dd != null check stays as it is. An unreadable or malformed file should still end up in the existing else branch, though I still need to check how readBytes and GetDriveFromBytes report failure, whether by null or by exception.

The menu's extra null argument goes away. The new DriveParameterListMenu finds its opener from the navigation stack and hands edits back through the opener's SaveEditedFile when it is left with the set changed. This page already clears SaveEditedFile and records FILE_OPENED_FILENAME before pushing, so the save path keeps working. If FILE_OPENED_FILENAME is set, SaveFile writes over the original. Otherwise it uses SaveEditedFile.FileName. I should confirm that the menu's switch on _opener actually matches this page's type.

Signed data has changed shape. signedData.Data is now a byte array, so encoding it again as UTF8 would no longer compile, and it is not needed. I pass it straight through. Any encoding assumptions now sit with whatever produces those bytes, and that probably deserves a glance. The UnauthorizedAccessException handler switches from Resource.ManageParameter_fileViewError to Resource.Error_openingFileError. That string is about opening files rather than parameter viewing, so it fits every file type this page handles.

For tests, I want to pin down a few things. Choosing the parameter filter should show only rows typed FileTypeEnum.Parameter. Rows should alternate the Dark and Light ListViewColour backgrounds after both sorting and filtering. Tapping a valid parameter file should wait for the definitions, then push the menu with that filename. Tapping a corrupt one should reach the else branch instead of pushing. Editing a set and going back should save it under FILE_OPENED_FILENAME. Finally, a signed file should still parse from the raw bytes.